The FPOM documents summary window cannot be used. Its parts are never built: the date field, the refresh button, the print menu with preview and print, the export menu and the grid of days. Opening it leaves its code working against controls that do not exist. I want it to open as a normal report window. It should show a date picker that starts from the remembered date or today, a refresh button, print preview and print, an export to Excel, and a grid that fills the window with one row per day of the chosen month. Users need this summary to check monthly FPOM totals.

The window's class already uses fields it never fills. The load code hands `MenuEksportuj` and `Lista` to `Konfiguracja.EwidencjaXLSX`. `Dispose` frees `components`. There are handlers `PrzyciskOdswiez_ItemClick`, `MenuDrukuj_PogladWydruku_ItemClick`, `MenuDrukuj_Drukuj_ItemClick` and `Raporty_FPOM_ZestawienieDokumentow_Load` for events that nothing hooks up. Nothing in the class creates the bar manager, the bars, the date editor or the grid. So any path that touches them fails on a null, and the window has no layout. The fix is an `InitializeComponent` that builds those parts. I still need to confirm that the constructor calls it.

I will build the layout in code, in the usual designer style, and not move the handlers or restructure the class. Every name the rest of the class already uses then stays valid. The bar manager is created on `this.components`, which ties it to the disposal `Dispose` already does. The controls get the names the other code expects: `PaskiNarzedzi`, `Data`, `PrzyciskOdswiez`, `MenuDrukuj` with `MenuDrukuj_PogladWydruku` and `MenuDrukuj_Drukuj`, `MenuEksportuj`, `Lista` and `WidokListy`.

A few details matter because shared code depends on them. `Konfiguracja.RegistryLoad` keys each remembered date by the editor's `Name`, so the `Data` item needs `Name = "Data"`. Without it, the value is never read back and the editor falls back to today. `EwidencjaXLSX` adds its item through `Menu.Manager` and builds the default file name from `Menu.Manager?.Form?.Name`. So `MenuEksportuj` must be in the manager's `Items`, the manager's `Form` must be this window, and the window's `Name` must be set to `Raporty_FPOM_ZestawienieDokumentow`. The date editor only shows a date picker if its repository item is in the manager's `RepositoryItems` and assigned as `Data.Edit`.

For layout, the grid docks to fill. I add it to `Controls` before the four bar dock controls so the bars take their edges first and the grid gets what is left. The grid's `MainView` is `WidokListy`, and that view is also registered in `ViewCollection`. The top bar carries links to the date, refresh, print and export items. The print submenu links its preview and print items. The export submenu starts empty, because `EwidencjaXLSX` fills it at load. A client size of 800 by 500 and the caption "Zestawienie dokumentów FPOM" finish the form.

The click and load handlers hook up here too. Without them the refresh button and print items would do nothing even once the controls exist. How the data is queried and grouped belongs to the existing handlers, which I leave as they are. The print side probably goes through `Konfiguracja.RaportPDF` and the new sales report class, but that needs a look.

The test should open the window and check that `Data` holds a `DateTime` after load. It then sets 15 March 2026, clicks refresh, and reads the grid. Since the change targets a monthly summary, the grid should have one row per day of March, 31 in all. The 5 March row should show "05.03", total 180 from two documents on that day, and list "FPOM/1", "U/1", "FPOM/2". The 7 March row should stay at zero for the document in state "5". The 20 March row should stay at zero because that date is after the chosen one. The window cursor should be back to default afterwards, which is what `WaitingBox.Hide` restores.